When the transaction grid runs under Mono, editing one cell makes gvData_CellValueChanged run again for every value it sets itself, such as the edit marker and the computed percentage columns, even when those values do not change. The handler should run its work once per user edit, so grid editing is not slowed or made unstable on Mono.

Right now gvData_CellValueChanged returns early only when the grid has no data source, no rows, no current row or no cells. After those checks it writes "Y" into is_edit and then fills in derived cells such as ktlt_presentase from ktlt_jml_benar and ktlt_jml_soal. On Mono, each of those assignments fires CellValueChanged again even when the value is the same, so the handler re-enters itself and repeats all of that work. It is probably close to unbounded recursion, since every pass writes the same cells again.

I will add a private bool field, isCellChanging. The handler returns at once when it is set, sets it just before the first write to is_edit, and clears it at the end. Unsubscribing from the event and subscribing again would also work, but a flag is simpler. One edge case: an exception partway through would leave the flag stuck at true. A try/finally would cover that, though I may keep the flag set and cleared inline. A test should check that a single cell edit runs the derived calculations once and leaves is_edit at "Y".